Opening the status view for a workflow whose label contains an ampersand, such as "R&D Review", does not show that workflow's task tree. Users should see the same Start and End steps they see for any other workflow, with no error messages.

The status form builds its WorkflowDetails request by formatting dFWorkflow and dFInstanceId straight into attribute values with string.Format. An ampersand or quote in the label therefore alters the XML that reaches the server. The request probably fails, the reply comes back as an ErrorDataSet, and the tree stays empty because its nodes are cleared before the check. The same unescaped formatting of the label appears in the Fetch, assignment and removal requests, and of the instance id in all of them but Fetch. I plan to pass the label, and the instance id where it appears, through SecurityElement.Escape at every one of these call sites, rather than fixing only the details request. I leave the task GUID, assignment fields and state as they are.

The test starts a workflow whose label is escaped as "R&amp;D Review". It finds that workflow's row in dgvWorkflows by its unescaped label and triggers the row's CellClick handler. It then asserts that the status tree shows "Start,End" and that no messages are raised.